The enemy battle controller is full of unexplained magic numbers. The spring-power factor 4.304 appears in several places and must match each time, the damper factor 7.11 sits inline, the table-value rate 0.0001 is repeated, and the text-table IDs 800001402 and 800001403 are bare literals. The gimmick controller also reads ID 800001403 on its own. If anyone retunes one copy, the clamps and floors quietly drift apart. Each of these values should be defined once, under a meaningful name, and shared wherever it is used. Battle behaviour must stay exactly the same.

Today GoeEnemyBattleController2 scales the inspector spring by 4.304f and the damper by 7.11f once during setup, and stores the scaled spring in maxSpringPower. minSpringPower and recoverySpringPower stay unscaled. Every use multiplies them by 4.304f again: in the recovery step, in the damage reduction that subtracts a share of (maxSpringPower − minSpringPower × 4.304) proportional to the HP taken, and in both Mathf.Clamp floors. The correctness of those clamps depends entirely on all of these 4.304 literals being the same number as the setup factor. Nothing in the code enforces that.

The same problem shows up with the table conversion rate. SetStatus turns reflectValue into reflectRate with 0.0001f. The reflect-rate table loader and the default fallback in the stun calculation repeat the same 0.0001f. The text-table lookups for reflect rates and distance points use bare IDs 800001402 and 800001403. GoeGimmickBattleController3 separately calls GetText(800001403) to build its own distance points and rates, so the two controllers share a table ID only by coincidence of typing.

My plan is to introduce named static members on GoeEnemyBattleController2: springPowerUnity5, springDamperUnity5, TABLE_VALUE_RATE, REFLACT_RATE_ID and DISTANCE_POINTS_ID. Every literal then becomes a reference to one of them. They must hold exactly 4.304f, 7.11f, 0.0001f, 800001402 and 800001403, so nothing numeric changes. DISTANCE_POINTS_ID has to be reachable from GoeGimmickBattleController3, which will reference it through the class name rather than keeping its own literal.

I considered a local helper such as a ScaledMinSpring property to hide the repeated minSpringPower × factor expression. That would be a behavioural refactor layered on top, though, and it would not cover the setup scaling or the recovery step. A plain named constant keeps every call site recognisable and still guarantees a single source of truth. I also prefer keeping these on the enemy controller rather than moving them to GoeGenericFunction. The text IDs for day, hour, minute and category in the UI files are going there as part of the same sweep, but these values are battle-specific.

A few things need care. I must not accidentally substitute the spring constant where the damper factor belongs. The setup line should use both constants, and only the spring one feeds maxSpringPower. Integer-times-float promotion in reflectValue × TABLE_VALUE_RATE and num2 × TABLE_VALUE_RATE must still produce a float, so the constant stays a float. The existing comments still quote the raw numbers, such as the 4.304 factor, the example floor of 4.304 with a step of 2.152, and the 14.24 damage example. Those remain true as long as the constant's value is unchanged, so I will leave them. I should also check whether other battle scripts carry their own copies of 4.304 or 0.0001 that should point at the same members.

For tests I want to pin the numbers down rather than the names. With minSpringPower 1 and recoverySpringPower 0.5, the floor should be 4.304 and each recovery call should add 2.152, capped at maxSpringPower. With maxSpringPower 100, minSpringPower 10 and damage equal to 25% of max HP, the spring should drop by 14.24, never going below 43.04. A reflectValue of 10000 should give a reflectRate of 1.0. Both controllers should read the distance table from the same ID, so malformed text still makes the gimmick path return 0 as before.